After a single-player defeat, the revive popup appears the first time, but if the player loses again in the same session it never shows up again. Each defeat should offer the revive choice. Today a second loss goes straight to the result flow without the chance to revive, which is inconsistent and probably costs revives. The battle tests should also cover losing twice in a row in one launch, with the revive popup, defeat result and loss counter checked each time.

In BattleScreen, when a defeat is handled the options buttons are hidden, and the revive popup is opened only if this.revivePopup is null. That reference is set from GUI3DPopupManager.Instance.ShowPopup("RevivePopup", OnRevivePopupClosed) and never cleared, which the comment there says outright. The screen probably lives across battles, so after the first defeat the field stays non-null and no later defeat can open the popup.

The smallest fix is to set this.revivePopup to null at the start of OnRevivePopupClosed. The null check stays useful as a guard against opening a second popup while one is already up in the same defeat. I could instead reset the field when a battle starts, but tying the reset to the popup's own close callback keeps the reference valid for exactly as long as the popup is open. I clear it before the GameServer.Instance.Error branch so that the server-error path, which ignores the result and sends no revive choice, still leaves the screen ready for the next defeat. I also reword the comment so it says the reference is kept until the popup closes, giving one popup per defeat.

For the test, I wrap the existing stage-2 defeat scenario in a loop that runs twice. Each pass opens stage 2, waits for the RevivePopup, closes it, waits for the result, and checks EnemyWon, the Defeat layout, unchanged gold, zero XP and stage 3 still not won. The loss count must equal the loop counter, so it reads 1 and then 2. Each pass ends back on MainSubState.Team, and the test finishes with no exceptions.